When a product code is typed into a bill line, the saved sale detail row loses the product's department. The department recorded for the sale should match the product's master record, so that reports split by department stay correct for typed lines.

In the Billing grid's cell-validation path, typing a product code fills the row from ProData. It sets TRD_OCOD, TRD_STID, TRD_CESS and TRD_CESS2, but it never sets TRD_DEPT. That column probably stays empty, and saving then writes a blank or default SD_DEPT into SALDET, even though PROMAS holds a PM_DEPT for the product. ProData already carries the department as Cpm_Dept. The simplest fix is to copy it into TRD_DEPT alongside the cess values when the row is filled. I would rather do that than look the department up again at save time. Other ways of adding an item, such as a search picker or a barcode path, probably use their own fill code. Those paths still need a look to see whether they set the department.

The test should go through the real typed-entry path and not seed the grid directly. It creates a product, sets PM_DEPT to GROCERY with SQL, and opens billing. It then adds the item with AddItem and tenders the bill. Last, it asserts that SD_DEPT on the stored SALDET row for that product code is GROCERY. That checks the value all the way from the product master to the saved sale, not just the grid cell.